When approving a change request fails, the change request is refused, but some of its work has already happened. With the WBS locked, approval returns "The WBS is locked", yet the accepted document already has its next revision and task dates may already have moved. A refused approval should leave the data as it was: no new document or bill revision, and every task's planned start, finish and duration unchanged. That lets the user fix the cause, such as unlocking the WBS, and approve again without duplicate revisions or drifted schedules.

Today ApproveCR waits until no request of the change request is open. It then loads the objects with an accepted request into lstObjects, along with the document's latest FILE_URL, the BOQ_ID of a BOQ item, and a task's WBS_ID and PLANNED_START. When OBJECT_REVISE_REQUIRED is 1 it calls Revise, and after that, when TASK_AUTO_SCHEDULE_REQUIRED is 1, it calls Schedule. If either one returns false, the method returns Failure right away.

The trouble is the order. Revise runs first, and it writes new document revisions and keeps BOQ bills as revisions. So if Schedule fails afterwards, for example because the WBS is locked, the change request stays unapproved but the revisions remain. A retry would revise those objects a second time. Schedule can also fail partway, and then the task dates it has already written stay changed even though approval did not happen.

My plan is to run Schedule before Revise. Schedule's writes are easy to undo: they are the planned dates and duration on the task rows. The revisions made by Revise are much harder to take back. I will put both calls into one condition. Because && binds tighter than || and both short-circuit, Revise only runs once scheduling has succeeded or was not required. On any failure I restore the dates and then return Failure. To do that, the object query also has to read T.PLANNED_FINISH and T.DURATION, so the original values of all three scheduled fields are held in memory from before any change. A small RestoreDates helper then writes PLANNED_START, PLANNED_FINISH and DURATION back for every row with a non-null WBS_ID, which means a task that was found in TASKS. I chose this over running both steps in a database transaction because the data access object used here offers only separate GetValue, GetDataSet and Execute calls.

Some edge cases need care. A task that had null dates should get nulls back, so I pass the DBNull values straight through as parameters. Rows for documents and BOQ items have a null WBS_ID and are skipped. If scheduling was never required, restoring is harmless, because it only writes back the values that were just read. Scheduling may also move tasks other than the listed ones, such as successors, and the restore only covers the listed tasks. That needs a look in Schedule. The summary comment should also be rewritten to give the new order and to say that a refusal puts the task dates back.

The test should reproduce the refusal. After accepting, rejecting and revoking requests, it sets WBS.IS_LOCKED = 1 and calls ApproveCR. It then asserts that the message contains "The WBS is locked", that MAX(REVISION) for document 3 is still 0, and that task 2's PLANNED_START is still "2025-01-05". Next it unlocks the WBS and checks that the existing assertions still hold: approval succeeds and the document reaches revision 1. That shows a refused attempt leaves nothing behind that would change the outcome of a later successful one.